Callers all over the business layer cast the main insurance object to BT_Elementarprodukt or BT_Produktbaustein just to read a sum insured, a benefit, a duration or dates. The casts clutter the code and fail at runtime if the type differs. Callers should be able to use these members directly.

In this file the group-tariff check casts hv to BT_Elementarprodukt only to call GetVersicherungssummeOderLeistungWert with Versicherungssumme. It then compares the result to 20000, and the 20000-or-less case, like the right check, returns false. The same pattern appears wherever the main product is held under a narrower or more general type. That includes the profit-pension screen rows, the Beratungsbogen BU checks, and the print code. The print code casts to BT_Produktbaustein for DauerInJahren, Ablauf_DateTime and Beginn_DateTime. The cause is probably that these members are not reachable on the declared type of hv, so each call site needs a cast.

I would rather make the members reachable on the type callers already hold than keep the casts or add more type checks at each call site. Whether that means an interface or base-class member still needs a look at the type definitions. The call here should then compile without the cast and behave the same, including the <= 20000 boundary. A test should check that a sum of exactly 20000 still returns false and a sum above it does not. It should also check that the benefit values read through the new path match those from the old cast.